The auto-send code names its worker threads in a misleading way. The mode 0 thread is called "send once", but it sends each checked box sendTimes times. The mode 1 thread is called "send N times", but it loops until Stop is pressed. Readers should be able to trust these names, and sending behaviour must stay exactly as it is.

In mode 0 the thread walks ckList and sends each checked box sendTimes times in a row before moving on. It is stored in t_sendOnce, which is wrong. In mode 1 the thread loops while isAutoSend is true and ignores the count. It is stored in t_sendNTimes, which describes mode 0 better than mode 1. Swapping the two names would still leave them tied to counts that mode 1 does not use. So I give both the neutral name sendThread, and the mode comments keep describing what each one does. Each thread is a local inside its own Invoke delegate under a separate case, so two locals with the same name do not clash. Each Start call has to change along with its declaration.

While I'm tidying names, the filter-writing code stores an int in szNumber, a name that reads like a string. I'll rename it nNo in both the CAN1 and CAN2 loops. The format argument has to follow the new name, and the command text stays the same. Nothing here changes behaviour, so the build passing is the main check. A quick manual run of mode 0 and mode 1 should show the same send order and the same Stop handling as before.